When an action passed to OnDialog throws, for example a failed Assert inside the dialog, the failure is lost or surfaces as something unrelated, and the test gives a misleading result. A handler whose dialog never opens also stays registered on Application.Idle after the run and can fire in a later test. Dialog failures should fail the test clearly, and each run should leave no handlers behind.

Today OnDialog hooks an Application.Idle handler. When the dialog shows, it unhooks itself, runs the action inside a try/finally and closes the form. The finally closes the form but catches nothing, so an exception from the action escapes from Idle into the dialog's modal loop. What happens after that is probably unclear: the program's error path may record it, or it may be swallowed. Either way the test author loses the real assertion message. Also, if the awaited dialog never appears, the handler stays attached for the rest of the process, and later tests then run in an unclean state.

I keep a static list of pending handlers and a static first-seen dialog exception. The handler removes itself from the list when its dialog shows and stores only the first exception. The form is still closed in finally. After the run, the finally of Run detaches every pending handler and clears the list. The dialog error is checked before the timeout and program-error checks, so the real cause is reported first, wrapped with "in a dialog:". The field is reset before the throw. I keep one static slot rather than per-call state because Run is the single place that drains it. Some tests now collect values inside the dialog and assert them after Run. A test should check that a throwing action fails with the dialog message and that a dialog which never opens leaves no handler behind.